The game is silent. SoundManager is called to play music and effects, but it does nothing. The City and battles should have their looping music, and a character's death should make a sound. Without this the game feels unfinished, and the tests cannot tell whether the right music is playing.

Today BGM_Play, BGM_Stop and SFX_Play are empty, and AudioAsset holds no clip. Callers already pass assets, so the wiring exists but nothing plays. I'll give AudioAsset a serialized clip. SoundManager will lazily create a single GameObject named "SoundManager", marked DontDestroyOnLoad, with two AudioSources: a looping one for music and one that plays each effect once through PlayOneShot. I could attach a component to each scene instead, but then the music would restart on every scene change. If the same clip is already playing, BGM_Play leaves it alone. Null assets are ignored, and BGM_Stop must cope with the sources not existing yet. Battle should also pass a die SFX to SetDieInfo.

For tests, I'll have the City test find the "SoundManager" object and check that its music AudioSource is playing "Music.City". The clip names probably need checking in the assets. The battle result test does the same check for "Music.Battle".